Every class that reads from the server API repeats the same block. It creates an HttpClient, applies the server's timeout, builds the URL, does a blocking GET, logs a failure status through LogAPINotCompleted, and reads the body. Each catch then has to unwrap AggregateException so the real error gets logged. UPCompany.Load and K2Token.Refresh are two of these copies. I want that GET done in one place on the server-connection class, with the same timeout and failure logging. Callers should keep only their parsing and filtering, and the exceptions they log should need no unwrapping.

Right now UPCompany.Load opens its own HttpClient and sets Timeout to UPOnLine.Timeout(5). It appends "api/Companies" to UPOnLine.Url() and blocks on GetAsync(...).Result. On a non-success status it logs LogAPINotCompleted with "UPCompany"/"Load" and returns an empty sequence. Otherwise it deserializes the content into a List<UPCompany> and filters by bRequests and bNotify. Because it blocks with .Result, a failed call comes back wrapped in an AggregateException, so the catch unwraps it with GetBaseException. K2Token.Refresh has the same shape.

I'm adding a Get(Api, Log, Logger, ClassName, Method) method to the connection class. It keeps the 5-minute default timeout and the same URL building. It logs a failure status exactly as the callers did and returns null in that case, or the body on success. Inside, it blocks with GetAwaiter().GetResult() rather than .Result, so exceptions come out unwrapped and the callers' catch blocks can log e directly. I considered returning the HttpResponseMessage, but then every caller would still need the status check and the logging, and removing that copy is the point. Letting the helper throw on a failure status would lose the LogAPINotCompleted entry, so null is the signal. Load maps null to Enumerable.Empty<UPCompany>(). The deserialize fallback to an empty list and the two filters stay the same, and the System.Net.Http using is no longer needed here.

Other callers in the project with the same pattern probably should move too, and each one's catch should drop the AggregateException unwrapping. Tests should cover these cases. A failure status gives an empty result and exactly one not-completed log entry with "UPCompany"/"Load". A "null" JSON body still gives an empty list. The bRequests and bNotify filters still apply. A timeout or connection error is logged as the underlying exception, not an AggregateException.